When a SQL procedure call in this user-management form fails, the error dialog appears, but the form then carries on as though the call had succeeded. After a SQL error it should stop the current operation, leaving state and UI untouched, rather than acting on incomplete results.

In two places the form catches a SQL exception whose `Procedure` property it reads. The catch block shows `OknoKomunikatu.Wyswietl` with the procedure name, message and `this.ToString()` as a `Rodzaj.Blad` message. Then execution falls through past the `finally` into whatever follows the try block in that method. That code probably assumes the procedure ran and may use empty or partial data, or report success. The fix is to leave the method straight after showing the error in both catch blocks. The `finally` still runs on `return`, so cleanup such as closing the connection is kept. I could add a success flag and check it after the try, but an early return is smaller and matches the intent.

I still need to check whether either method returns a value. If so, a bare `return` won't compile and the method needs a fitting failure value. A test should force a SQL error and confirm that the post-call logic does not run and that cleanup still happens.